Starting the player runs the logon boot straight from the first scene. It skips what the game's first scene does: the app-wide setup, the boot music and loading the boot bundles that hold the loading screen and dialog prefabs. Scenes with a 2D UI also have no 2D camera to find while they wake. A script missing from the scene table only shows up as a warning at run time. The player should start the way the game does: first scene, then logon, then the garage. Each scene should hold the components its UI needs, and the scene table should fail to build if it names a script that does not exist.

Right now `RegisterScenes` builds the component list of each scene that has scripts through `Scripts`. That helper loads the "Assembly-CSharp" assembly by name, looks up each type by string, and logs "The referenced script … is missing" when a lookup fails, then carries on without it. "firstLoading" and "logon" are both registered with `LogonBoot`. So the boot runs in the very first scene, and the first scene's own duties never happen: `AppController`, `DRIAPHelper`, `ADController`, `PlayGamePlugin` and `RateController` setup, boot music, and `SceneController.LoadBootAssets`. The boot's loading screen and dialogs come from those bundles, so running the boot before they load is probably why getting to the garage is slow or fragile.

The fix for the first scene is a script of its own, `FirstLoadingEntry`. It does that setup, loads the boot bundles and then calls `Application.LoadLevelAsync("logon")`. `LogonBoot` then runs only in "logon", both on first start and on relogon. I also have to look at the UI: it looks for a `Camera2D` while waking, and no scene provides one today. Every scene with a 2D UI gets `Camera2D` as its first component: firstLoading, logon, garage, carbooth, world, race, race_track, training, dailyRank, eliminationMatch and shop. The model scenes "garageModel" and "nightCityModel" load additively over the garage and the race, and "FirstMenu" stays as it is. Those three keep no camera. I'm relying on the engine creating and waking components in the order they are passed, so `Camera2D` is ready before the UI script. That ordering in `Engine.RegisterScene` still needs a look to confirm it.

I could keep the string lookup and just fix the names. But a silent warning is exactly how a wrong table hides, and with the first scene now carrying the whole start, a missing script would leave the player stuck with nothing but a log line. Switching to `typeof(...)` turns a missing or renamed script into a build error, and it drops the runtime `Assembly.Load`. The cost is that the player project must reference the game assembly at compile time, not only at run time. I need to check that the reference is there, or add it. Once nothing is looked up by name, the `System.Collections.Generic` and `System.Reflection` imports go. The `FIRST_SCENE` constant is only used in one place, so I'll pass "firstLoading" directly to `Engine.LoadFirstScene`.

One edge case is relogon. It has to land on "logon" and run `LogonBoot` again without going back through the first scene. Otherwise the one-time setup and bundle loading would run twice. Another is that "race" and "race_track" share `RacingSceneInit` and `RacingObserver`. Both now get the camera as well, and the shared pair should stay the same for both.

The boot test should pin the full path. Within its frame limit of 1000 steps, the loaded scene must reach "garage" and `SceneController.currentType` must be `Garage`. The profile must also match: nickname "Racer", 60000 dollars and the current car "car-26-1". That makes it a stronger check than counting cars or waiting for the loading dialog to go away. The cleanup should delete the persistent folder only if it exists, so a run that fails early doesn't throw a second error from the `finally` block and hide the real one.